The order-sending logic in the application view model only works where a WPF dispatcher is running. Its timers are WPF-bound, so it cannot be exercised from the cross-platform test project. Saving a local order from a slot can also leave that order in the local list twice. The JSON sent to the HUB may also carry UI-only properties of the order, such as commands and the lines view. I want saving, periodic resending and shared-order uploads to behave as today on the desktop. They should also run without WPF, with each saved order appearing once and the HUB payload holding only order data.

Today the view model drives two periodic jobs with DispatcherTimer. Waiting local orders are resent every 30 s and shared slot orders are uploaded every 5 s. Each timer is created lazily in StartTimerForSendingOrders or StartTimerForSharedOrders and stops itself once nothing is left to send. The shared-orders starter uses IsEnabled to avoid restarting a timer that is already running. All of this depends on System.Windows.Threading. The tests run where WPF does not, so any test that goes through these paths cannot run there. I want the view model to stop depending on that namespace here.

I will replace both timers with System.Threading.Timer, built by a small helper. The helper captures SynchronizationContext.Current when the timer is created. On the UI thread, each tick is posted back to that context, so the desktop still runs SendWaitingOrders and SendSharedOrders on the UI thread as it does now. Without a context, as in tests, the tick runs on the timer thread. The intervals stay 30000 and 5000 ms. Starting becomes Change(period, period) and stopping becomes Change(Infinite, Infinite). System.Threading.Timer has no IsEnabled, so I keep a bool to record whether the shared-orders timer is running. I clear it at the same point where the timer stops itself. A plain Task.Delay loop would be another option, but it makes stopping and restarting from inside the tick awkward. The timer keeps the current structure almost one to one.

Running on a thread-pool thread changes how exceptions behave. An exception escaping a System.Threading.Timer callback brings the process down, whereas the dispatcher first raises its UnhandledException event, where the application can mark it handled. The per-order loop in SendWaitingOrders already catches errors. Building the list of waiting orders from LocalOrders, however, is not guarded, so I will wrap it, log the failure and return. SendSharedOrders also needs a look to confirm that its body is covered by a handler. The helper's doc comment should state that a tick must not throw.

The duplicate comes from UlozLokalniObjednavku. It writes the order to LocalSalesOrders and only then touches LocalOrders. LocalOrders probably loads lazily from the store on first access. If that first access happens after SaveChanges, the new order is already loaded from the store, and the Add then inserts it a second time. I will read LocalOrders into a local variable before saving and add the order to that collection afterwards.

For the HUB payload, serializing eis_salesorder with default settings probably also walks its UI members, such as the commands and the Lines view. I will use a contract resolver that ignores any property whose type sits in a System.Windows namespace. That keeps the model untouched and also covers UI properties added later, which per-property JsonIgnore attributes would miss. I will pull zipping and chunking into an internal static method that takes the send delegate. SendWaitingOrders will use it, and tests can call it without a HUB connection.

Tests should pin down several things. A saved local order must appear in LocalOrders exactly once. The chunks from the new send method must reassemble into valid gzip JSON with order data and no UI properties. The last chunk must carry the Last flag, and the MD5 must cover the whole message. Starting either timer without a synchronization context must not throw. Something still has to check that the remaining desktop flow posts ticks to the UI thread.